The daily calendar reward collection code builds its reward list with bare numeric entity ids (12008, 12010, 12007) and opens the collection dialog with a bare dialog type of 90. Other reward screens share the same magic numbers. These should be readable named values so that readers can tell coins, XP and cash apart. Behaviour must stay exactly the same.

Today this code adds four (entity id, amount) pairs in a fixed order: coins under 12008, XP under 12010, cash under 12007 and goodies under 12009. It then removes one entry by position using removeItemId and shows the entity collection dialog with type 90. Because of that positional removal, I must keep the order of the pairs. I will swap 12008, 12010 and 12007 for (int)EntityId.COIN, (int)EntityId.XP and (int)EntityId.KEY, which the related reward code also uses for those ids. I will also pass (int)DialogTypes.ST instead of 90, since one other caller already passes that value, though for dialog 30008 rather than this one. Both swaps only hold up if the enum values really equal the old literals, so I need to check EntityId and DialogTypes before relying on this.

The goodies entry keeps its literal 12009 for now. Elsewhere 12009 maps to EntityId.STAR, but I am not sure that meaning holds for goodies here, so I am leaving it alone. A test should check two things: that the list holds the same ids in the same order before removal, and that the dialog receives the same type value as before.